When the configurator turns the chosen channel direction into a stored block setting, it writes to the wrong settings. For the HF channel it writes the RX_TX_HF_LVLS setting, not the channel type. For the digital channels in the three-or-more-channel cases it writes DGTL_CHI_FUNCS, not the channel type. So the chosen direction (receive, transmit, or both at once) is not recorded as the channel's type, and other fields can be overwritten. The configurator should store the direction choice in each block's channel-type setting.

In this configurator code a switch over the selected direction turns it into a value: the "both at once" case maps to 1, and other cases map to other values. That value then goes to cbs.SetSettingsValueFromObject. The HF block call passes enum_rxtx_hf_settings_identity.RX_TX_HF_LVLS with channel and sub-index -1, -1. The digital-channel calls, in the 3+ HF branch and in two later loops built on r7SettingsValue, pass enum_rxtx_dgtl_settings_identity.DGTL_CHI_FUNCS with index i, 0. Those identities name levels and function settings, not the channel type. The mapped direction value therefore probably lands in the wrong field.

The settings identities are being renamed across the project. The HF block display code now reads CHANNEL_TYPE with -1, -1, and the HF frequency-plan fields use FREQUENCY_PLAN_RX/TX. So I point the HF write at enum_rxtx_hf_settings_identity.CHANNEL_TYPE and the digital writes at enum_rxtx_dgtl_settings_identity.CHN_TYPE. I keep the existing index arguments and the value mapping as they are. I could add a separate conversion layer instead, but writing directly to the identity that the display code reads keeps the two sides consistent. Before I rely on the new names, I still need to check that CHN_TYPE exists in Device_t and accepts the (i, 0) indexing.

I also need to confirm that the old names are not used anywhere else in this file. A test should set each direction for an HF block and for digital channels in both the 3+ channel path and the r7 paths. It should then check that CHANNEL_TYPE or CHN_TYPE holds the mapped value, with "both" giving 1, and that the level and function settings stay as they were.